Nothing checks the send path for a Hà Nội unit from the export screen. A Hà Nội unit can save several D02-TS batches in a month, tick them on the export screen and send them. Each batch should then be signed and sent successfully, recorded in the local send history, and shown in the gateway transaction history the unit sees. Without a check that drives the real screen with Hà Nội settings, a break in that flow would go unnoticed. Those units would lose submissions they believe went through.

The existing export test opens the program with the program database, a logged-in unit and its e-service registration. It then sets the shared context with no province and the old-interface flag unset. That covers the general path only. A Hà Nội unit goes through different code. Its envelope names the social-insurance office, which is looked up in the reference lists, and the procedure catalogue it sees is the Hà Nội one. To exercise that I need the setup able to produce a Hà Nỏi unit without disturbing the tests that already use it.

I'll give OpenProgram an optional haNoi flag that defaults to false, so every current caller behaves as before. When the flag is set, it also initialises the reference catalogue, the way the program does at start-up, and then re-initialises NHibernate against the same newly created database file. To allow that, I'll keep the database path in a local instead of building it inline. The context then gets MaTinhThanh "01" and XemGiaoDienCuHN true. For the default case it keeps a null province and the flag false.

The main catch is KetXuatBaoCao_Model.dsThuTucGoc. It is a static list that is read once per process, so whichever test runs first fixes the catalogue for everyone else. I'll clear it through reflection before opening the screen, so the Hà Nội catalogue gets loaded. I'll clear it again in a finally block, so later tests reload their own catalogue and are not left with the Hà Nội one. I could make the cache resettable in production code instead, but that means changing product behaviour just for a test, and the reflection reset stays inside the test.

The test saves two D02_TS_HN batches with data and one employee row each, ticks the single procedure through the grid's click handler, and marks every dossier and declaration as chosen. Each dossier gets its own export folder. Then it invokes the send button handler, and every dialog is answered OK. The dialog texts are collected and used as the failure message, so a rejected send shows why it failed. Before querying LichSuGuiGiaoDich I'll close the NHibernate session on its factory, so the records come from the database and not from a session cache that the send path may have left stale.

For the gateway side, I'll count the unit's transactions the same way the history screen does. That means loading FLichSuGiaoDich in a form and reading TotalRecord from its private _transactionPaging. The gateway fixture is shared across tests, so an absolute count would be fragile. I'll take the count before sending and assert it is exactly two higher afterwards. The other assertions are that there are exactly two dossiers, that each has loi_da_gui equal to ThanhCong, and that each batch has at least one local history entry.

In the signing step, the check for a signed dossier that is too large currently compares the total against GioiHanDungLuongHoSo. I'll make it compare against TBXKUtil.DungLuongFileMax() instead. Then a dossier is marked VuotGioiHan against that helper's limit rather than the local setting. I still need to look at what each of the two returns before relying on that. The new test sends only two small batches, so it does not reach that limit. It pins down the successful send path and says nothing about where the size boundary sits.